The ship management screen gives no way to look at the power armors that have been bought. A player who switches the screen's selection to power armors should see each armor slot with its type and its current and max hull, and empty slots should read "N/A". When the selection goes back to the previous type, the armor entries should disappear. Scripted console tests need to be able to drive and check this screen.

ShipManagement exposes CurrentSelectionType, but no button method sets it, so the console player's "press" command cannot reach it. Inside the Buttons region I add ChangeSelectionType(int), which casts its argument to ShipManagementSelectionType. That keeps the UI wiring and the test driver on the same path, rather than the test poking a property directly. The rendering side probably needs a look too: the armor list should appear only while the power-armor selection is active, which in the test is index 1, with index 0 as the previous type. It should give each slot a type, a current hull and a max hull, or "N/A" when the slot is empty.

The test buys two armors in build mode through ChangeBuildSelection 3 and SelectOption 0 and 1, then leaves with Escape and opens ship management. It checks that slot 0 reads Light with hull 0 and max 28.75, that slot 1 reads Medium, and that slot 2 reads N/A. It then switches back to selection 0 and checks that no PowerArmorType_0 text remains, so the list is not left behind after the switch.